In the organisation-structure tree, first-level departments (those sitting directly under a unit at the root of the tree) are not recognised reliably. The context menu, toolbar buttons and click handling can treat them as deeper departments, offering or enabling actions such as adding a position when they should not. Also, when something in message handling fails, the error is silently swallowed and the user gets no feedback. First-level detection should be consistent, and failures should be reported to the user.

Today the first-level test for a "@DEP" node is `treeView1.SelectedNode.Parent == treeView1.TopNode`. It is used in three places: TreeContextMenu_ItemClicked, the code that builds TreeContextMenu, and the toolbar enabling through SetToolItemEnable. TopNode is not "the root". It is the first node fully visible in the scrolled view, so the comparison depends on scroll position. It also only matches one root when the tree has several units at the top. As a result, a department under the second unit, or any department once the tree has scrolled, gets the deeper-department behaviour. I want a purely structural test: the parent exists and has no parent itself, meaning the department hangs directly off a root node. Checking Parent for null first avoids a NullReferenceException if a department ever sits at the root. I apply the same expression in all three places so the menu offered, the toolbar state and the handled actions stay in step, and I update the comment that refers to TopNode.

Separately, InvokeMessage has an empty catch that hides failures. I'll catch Exception and show a MessageBox with the message, using the existing Chinese wording style, then still fall through to base.InvokeMessage. Tests should cover a department under each of several root units, with the tree scrolled or not, and confirm that "添加部门" is enabled while position-adding is not.